The vocabulary converter stores converted files in the wrong place. A file the user marks as private should go to their personal location, and a non-private file should go to the common location that everyone shares. The conversion code also needs to keep compiling against the current location values and the current statistics-recording call.

Right now the converter picks the target with vOpt.mbPrivate ? cFile.nLocation.Private : cFile.nLocation.Personal. A private file therefore goes to a Private location, and a shared file ends up in the user's Personal folder, where nobody else can see it. Other callers, such as the wiki-reference code, are moving to the Personal/Common pair, so Private is probably on its way out. I'll map private to Personal and non-private to Common, and pass eNewLocation into ConvertVoc as before. vOpt.mbPrivate still goes to ConvertVoc as its own argument, so whatever ConvertVoc does with that flag stays the same.

In the earlier block, the mSession.mUser.AddToStat call that credits 80 points per converted unit passes only five arguments today. I'll add the trailing ones explicitly: true, four falses and gM.nTT.None. That keeps the call working if those defaults are gone, which still needs a look. A test should check that a private conversion lands in Personal, that a shared one lands in Common, and that the credited points stay at 80 per unit.